The head panel's labels come out wrong on scaled forms, such as high-DPI or larger-font screens. The panel is laid out before the form's auto-scaling has scaled it and its labels, so the labels keep stale positions and sizes. The second row also overlaps the left part of the screen, where the printer and processing-type fields sit. The labels should fit the scaled panel. The second row (store, terminal, staff labels and the staff name) should occupy only the right two-thirds.

Right now cntHeadPanel positions its ten labels in OnResize. The first row splits the width into tenths, with the name label on the left and two stacked labels on the right. The second row places labels 3 through 9 starting at x=4, each one intW wide, and the last label is four intW wide. The trouble is timing. Form auto-scaling resizes the panel and also rescales the children afterwards, so bounds computed in OnResize can be overwritten by the scaled designer values. I'm moving the logic into OnLayout, which runs after scaling settles. OnLayout can fire during construction before the label array is populated, so I return early while mlblName(9) is Nothing. cntFkeyPanel has the same pattern, so it gets the same treatment with a guard on mbtnKey(12).

For the second row I start at Width \ 3 and divide the remaining width, less 4, into eight units. Labels 3–8 get one unit each and label 9 gets two, so the row ends 4 pixels short of the right edge, minus rounding. A test should check at a scale factor above 100% that no label extends past the panel and that the second row never starts left of Width \ 3.